The window controllers are full of clumsy, redundant casts and qualifiers: float literals written as casts of integer zero and one, needless casts on return values, explicit `this` casts. They make the code hard to read and maintain. The code should be cleaned up to read as plain C#, with no change in behaviour.

In the window controller, both the close and open paths start an alpha tween with `TweenAlpha.Begin(this.gameObject, 0.2f, ((float) 0))` or `((float) 1)`. The cast around the literal is noise. Writing `0f` and `1f` gives exactly the same float argument, so the tween targets, durations, `from` values, easing methods and finish callbacks stay as they are. I'm leaving the rest of each block alone, including the `_close` and `_onTweenFinish` callbacks.

The same cleanup runs through the sibling controllers. It drops redundant casts on `Util.createInstance` results, the `(double)` comparison in a loop counter, the `((ScrollWidgetCtrl) this)` qualifier, and it moves a constructor initializer to a field initializer. The `createInstance` change is only valid if that method already returns `GameObject`, and the `getData()` indexing needs a `Hashtable` return type, so I still need to confirm both. No new tests are required. A check that open and close still fade from 0 to 1 and from 1 to 0 would cover this file.